Characters with a large base health get a broken health cap. The maximum is computed as 100000 times the base in plain int arithmetic, so any base above about 21,474 overflows into a wrong or negative cap. The cap should stay correct and never overflow.

In CreateStats, the HealthStat maximum is 100000 * baseHealth, and both operands are ints. Any baseHealth above roughly int.MaxValue / 100000 (about 21,474) wraps around. That produces a garbage or negative maximum, which can end up below the minimum of 1 and break clamping on the health stat. The comment's example of base 500 giving 50,000,000 is fine, but nothing stops data from supplying a bigger base.

I'll do the multiplication as a long and clamp it with Math.Min to int.MaxValue before casting back, since HealthStat takes ints. Widening HealthStat to long would spread the change into other code, and the cap only needs to be sane. I'll also update the comment to mention the ceiling. A test should check that base 500 still caps at 50,000,000, that a base like 30,000 caps at int.MaxValue and not at a wrapped value, and that the maximum is never below the minimum.